Some local variables in the Web_mak methods have meaningless generated names. In the filter-processing method, the saved copies of F_current_file_path and F_current_filter are called X_Data_0 and X_Data_1. In M_finish_def, the cloned St_def entry is called X_R_R_. Someone reading the try/finally restore logic or the clone-modify-store sequence has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names so the save/restore and copy-back steps are clear on sight. Behaviour must stay exactly the same.

In the filter method, the code first sets F_out_set_line to -1. It then saves the current F_current_file_path into a local and sets the field to X_Path. Inside that, it saves F_current_filter into a second local and sets the field to X_Filter. Nested finally blocks put both fields back from those locals, filter first and then path. A comment just above already explains that the path and filter are saved and restored so that nested or later calls see their previous values. The names X_Data_0 and X_Data_1 say nothing about which value each one holds. Since the restore is hundreds of lines below the save, a reader has to scroll back to match them up.

M_finish_def has the same kind of problem. It creates a new St_def reference in X_R_R_ and then, inside a try, overwrites it with a clone of the last F_def entry. It sets f_End_line and f_End_pos on that clone and stores a fresh clone back at index Count - 1. The finally block releases the reference with Ref_dec_hard. The existing comment explains that St_def entries are stored as copies. The name X_R_R_ gives no hint that this is the definition being finished.

The fix is a rename only. The path local becomes X_Saved_file_path and the filter local becomes X_Saved_filter, which matches the "saved and restored" wording in the nearby comment. X_R_R_ becomes X_Def. I keep the X_ prefix that every local and parameter in these methods uses, so the new names fit the surrounding style.

I considered restructuring instead: for example, pulling the save/restore into a helper, or avoiding the extra clone in M_finish_def. That would change the reference-counting pattern (New, Object_assign_hard, Ref_dec_hard) and the order in which the two fields are restored. Neither is what I'm after, and both carry risk in a method this long. A pure rename keeps the try/finally nesting, the restore order and the clone semantics exactly as they are.

Edge cases come down to getting every occurrence. For the filter method that means the declaration and the single use in each finally. For M_finish_def it means the declaration, the ref argument to Object_assign_hard, the two field writes, the cast in set_obj and the Ref_dec_hard call. I still need to search the method bodies for any other reference to the old names in the section between those points, in case one is used in between. The new names must not clash with anything already in scope; C# would reject a duplicate local, so the compiler will catch that. No other file should need a change because these are method locals, but a quick search of the project for the old names is cheap.

Since behaviour is unchanged, tests should confirm that nothing moved rather than check anything new. After a filter run, including one that throws partway through, F_current_file_path and F_current_filter should be back to their earlier values. After M_finish_def, the last F_def entry should have f_End_line and f_End_pos set to the given X_Y and X_X, with its other fields preserved. The "no $$DEF to end" message should still appear when X_Must is true and F_def is empty.